In the full-body view, toggling two model slides in the same frames can leave them never settling. For example, turning Rib Cage on, or switching between Male and Female Urogenital, can leave models still sliding forever or resting off their target anchors. Each slide should finish on its own and end exactly on its marker.

The full-body toggle movement keeps a single float, moveBtnsTempPos, shared by all twelve slides. Each slide lerps toward its anchor and stops when localPosition.x equals that stored value. When two flags run in one frame, each block overwrites the other's stored x. Neither is likely to match, so both keep moving until the blocks stop alternating. Comparing only x also misses slides that move only along y or z. I'm replacing the float with a per-GameObject dictionary of full Vector3 positions. The stop test and the sentinel reset then apply to each model separately. A lookup with a default covers a model's first frame.

The current tests only check positions with the At tolerance, which can pass while a flag is still set. The new Moving helper lists the bool fields on the models behaviour that are still true. For Rib Cage I'll assert that nothing is moving and that the position equals the anchor exactly, which the snap guarantees. For the urogenital switch, after Male Urogenital, I'll check that Female Urogenital has reached its original position before clicking Female.